The test files' comments still tag each test and each class with the job number and issue it came from, such as "Job 11:", "Job 14 (guides):" or "Jobs 10-14 (issue 17):". Those numbers mean nothing to someone reading the tests now. They point at bookkeeping outside the code and will go stale. The comments should describe only what each test plays and checks, so that they read on their own. The lobby tests need this cleanup, and so do the other test files that carry the same tags.

Today the lobby test class opens with a header comment that begins "Jobs 10-14 (issue 17):" and then describes the lobby's home, its top bar, its panels and the rest. Each test's comment also starts with a job tag, from "Job 11:" through "Job 14:", and the lobby guide test carries "Job 14 (guides):". The text after each tag already says plainly what the test covers, such as the stamina buy, the icon and frame choosers, the settings tabs and the quest. The tags add nothing a reader can check in the code, so they are noise and only give a false sense of being cross-referenced.

I'm dropping each prefix and keeping the sentence that follows, starting it with a capital letter. The guide test is the one exception. Taking off "Job 14 (guides):" there would lose the parenthesis's note, so I'm giving it "The lobby guide:" as a lead-in to keep what the parenthesis told the reader. I could have moved the numbers into trait attributes or a separate mapping. That would keep the bookkeeping alive in another form, though, and the aim is for the tests to describe behaviour and nothing else.

The same tags sit in the other test classes too. The mode tests carry jobs 19 and 30-33, the shop tests carry 20-25, and the campaign stage test's header mentions jobs 30 and 39. All of them get the same treatment. The data tests' header speaks of "the look-ups the jobs rest on", and that becomes "the game" so the word "jobs" no longer has a meaning to lean on. I still need to search the rest of the test project for any stray "Job"/"issue" wording, and also check that no other comment refers back by number to one of these.

This change touches only comments. Test names, attributes and bodies stay exactly as they are, so nothing needs a new test. The existing suite should build and pass with no difference. It's enough to check that the text around each edit still reads as complete sentences and that the "[Collection("Engine")]" attributes and method signatures are untouched.